When a player turns Evritix on from the footer toggle in the options screen, the Evritix rows, such as the avatar button, should appear right away without reopening options. A stored Evritix user id that the server does not recognise should be checked exactly once, with no error dialog. I want a test that holds this behaviour in place.

The options panel has an "01Evritix_On_Off" toggle that sets the "SwingDevice" pref to "Evritix". This scenario is not yet tested: opting in with a stored but unknown "evritix.userId". The test places a stub through PluginMain.PlaceDevice and logs in to the main menu. It then flips the toggle and asserts that evriTixAvatarButton is active straight away, so the rows cannot wait for a later refresh. Next it closes options and the connect panel and waits for SwingDeviceManager.isDeviceReady with no EvritixConnectPanel left.

The risk is probably that the unknown user triggers repeated lookups or an error popup. After reaching the ready state I run 120 more frames so that any late retry or dialog has time to show up. Then I assert that ErrorDialogPanel is absent. I count the server requests from the point before closing options, and require exactly one "POST /evritix/production" with Assert.Single rather than a Contains check, because Contains would let duplicate lookups through.